The scripted command driver lets a "tap" reach purchase-only code. Package tags, premium rewards and purchase dispatch can be called by name, so a script can grant items without a verified purchase. Pause and resume also send only the pause message, not the focus change a phone sends. The driver should refuse those taps and model backgrounding faithfully, so tests exercise realistic paths.

Right now a tap climbs from the named object to the nearest script that handles the method, whatever that method is. An argument with "=" reports any tag to the object's csEventReceiver. So "mPackageReceiver Package_4 RESULT=Y" or "mPremiumPopupController Premium_1" go straight to grants that only GoogleIABEventListener should reach after a verified purchase. I'll make the driver print "No button sends" and stop in those cases. Reports are allowed only with the shop tag ButtonActionListener, Premium_ and Package_ names are refused, and a method that no public handler up the chain has is refused too. The pause and resume commands will send OnApplicationFocus and OnApplicationPause in the order a phone does. The test then drives resume through the commands instead of calling OnApplicationFocus directly.

The test should send the four commands and count the refusals. ButtonactionPremium is probably a real public button that opens the premium popup, so I expect three refusals, which means four pieces when the log is split. Package_4 must stay empty and the gem count unchanged. After pause, resume and a second resume, the pending purchase should be granted once, for gems + 150, and the stored purchase info should clear. Other tests that call ApplicationMessage directly, such as the arbeit timer test, need the same switch.